The new screens (login, user list, settings, and the after-objection RV figures) need to run statements that include values the user types. The DB helper only accepts a finished SQL string, so those values would have to be pasted into the text. A name or password containing an apostrophe then breaks the statement, and numbers depend on how they are written out. Saving also needs to know whether an update found a row, so it can insert when there is none.

The existing ExecDB and ReturnDataTable on DB probably take only a SQL string; frmSetting still calls ReturnDataTable with one argument. I am adding overloads that also take a SqlParameter array. The values travel separately from the text, and current one-argument callers keep compiling unchanged. Each overload creates a Connection, builds a SqlCommand on ObjCon.SqlCon, calls AddRange, and runs the command inside Try/Finally. An exception is rethrown with its message, and the command, adapter and connection are always disposed or closed.

ExecDB returns n > 0 from ExecuteNonQuery. The forms can then try an Update first and fall back to an Insert when nothing matched. One edge case: a SqlParameter can belong to only one command's collection. Callers must therefore build a fresh array for each call, which is why RVParameters and SettingParameters are functions and not shared arrays. Passing Nothing instead of an array would make AddRange throw.

Tests should cover four things. An update on an existing row returns True. An update with no match returns False. A parameterised select returns the expected rows. A value containing an apostrophe goes in and comes back unchanged.